The lose window's handler is named OnWin, even though it subscribes to Player.OnLose and runs when the player's Hp drops to zero or below. The name misleads anyone reading or extending the UI code. It should be named after the losing event it handles, with behaviour unchanged.

This view subscribes a handler to module.Player.OnLose in UpdateView and unsubscribes it in OnDisable. It also calls the handler right away if Player.Hp is already at or below zero. The handler waits delayTime with Awaitable.WaitForSecondsAsync and then opens the window. Its summary comment already says it covers the losing moment. The only problem is the name OnWin. It was probably copied from a win window and now suggests the wrong event. I'm renaming it to OnLose, which matches the event it subscribes to.

The method is private, so only the three uses in this class need to follow: the subscription, the immediate call and the unsubscription. Subscribe and unsubscribe have to name the same method, or the -= in OnDisable stops detaching the handler. Nothing about timing, the Hp check or async void changes. Other files in the project may be getting similar renames, and they still need a look. A test would only need to confirm that the window still opens after delayTime on OnLose and when Hp is already zero or below, and that it no longer responds after the view is disabled.